The Google+, Twitter and Facebook Like widget test classes each carry their own copy of the same plumbing: a setting service, a loader for the plugin's settings, and a lookup of a configuration form field's display label. I want that plumbing defined once, so the three copies cannot drift apart and a future widget's tests need not copy it again.

Right now GooglePlusTests creates its own SettingService. It has a Settings() helper that casts the result of LoadSetting(typeof(GooglePlusSettings)) and a static Label(property) that reads DisplayName from ModelMetadataProviders metadata for ConfigurationModel. TwitterTests and FacebookLikeTests are the same apart from the settings type and the model namespace. The only varying parts are the settings type and the configuration model type, so a generic abstract base class over those two fits. Static helpers in a separate class would still force each test class to keep its own service field and pass types around.

The base exposes _settingService, Settings() and Label() as protected, keeping the existing names so that Plugin(), Controller() and the test bodies compile unchanged. The Nop.Services.Configuration using moves into the base. System.Web.Mvc stays in this file, probably because other code here still needs it. Since this is a pure refactor, the existing facts that check labels and settings round-trips should keep passing as they are.